The save button and the input fields on each settings row are anchored to the right, but they end up misplaced, sometimes off the visible edge, once the row takes its real width. Right-anchored controls should stay pinned to the row's right edge at any width.

The ActiveControl constructor creates its inner panel with only Dock = DockStyle.Fill. The panel therefore starts at the default Panel size. It then adds btn_Write at x = RowWidth - 32 with a Top|Right anchor. The control's own Size is set only at the very end. Anchoring records a child's distance to the right edge when the child is placed. Because the panel is not yet row-sized at that moment, that distance is wrong. When docking later stretches the panel, the button and any right-anchored fields move by the wrong amount, probably most visibly under Mono, whose layout the project already works around elsewhere.

My fix sets Size = new Size(RowWidth, RowHeight) first and gives the panel that same size explicitly before its Dock, so every anchor is measured against RowWidth. I prefer this to re-anchoring after layout or wrapping the constructor in SuspendLayout/ResumeLayout, because it only moves the Size line up and gives the panel an explicit size. It also covers the input fields that the derived rows add later through the placement helper. Dock = DockStyle.Top still follows. A test should place a row in containers of several widths and check that btn_Write's right edge stays 2 px from the panel's right edge.